Equipping a "Party" or "Hanbok2" outfit as a shirt, or pants alongside one, corrupts the character's stats. Equipping the outfit shirt always subtracts the pants' HP and MP bonuses, even when no pants are being worn, so stats fall for nothing. Equipping pants while such a shirt is in the slot takes the shirt's damage bonus away from the MP stat instead of damage, and does so even when the shirt slot is empty. Stats should only drop by bonuses that are actually applied, and each bonus should come off the stat it was added to.

Right now, when character 1 equips an armor item whose name contains "Party" or "Hanbok2", the code calls `SubtractGemstoneBonus` for index 15 (HP) and index 11 (MP) using `PantsSlot.PantsItemData`. Only after that does it check whether `PantsSlot.EquipSlotStatus` is `EQUIPPED` before emptying the slot. So with no pants on, the bonuses of whatever data sits in the pants slot are still taken off. I'll move both subtractions inside that `EQUIPPED` branch and reword the comment so it says they apply only when pants are worn. Emptying the slot already lives in that branch, so the stat change and the unequip will happen together.

The pants path has two separate faults. First, the condition only looks at `ShirtSlot.ShirtItemData.itemName`, so item data left over in an empty shirt slot can still trigger the removal logic. I'll add `ShirtSlot.EquipSlotStatus == EQUIPPED` to the condition. Second, the shirt's `DamageBonus` is subtracted at index 11, which the existing comment identifies as MP. That can't be right for a damage value. I'll change the index to 1, on the assumption that `GetStatAttribute` maps 1 to damage. I should confirm that mapping in `GetStatAttribute` before committing. I'm not sure whether the shirt's HP and MP bonuses also need subtracting here, as the block comment says. That's worth checking in the code below this block, but I'll keep this change to the index and the guard.

An alternative is to make `SubtractGemstoneBonus` ignore calls for unequipped slots. But it takes only an index and a value, with no slot information, so that isn't practical. Guarding at the call sites matches how the pants branch already decides whether to unequip. The inner repeated name check inside the shirt branch is redundant but harmless, so I'll leave it as is.

Tests should pin down four cases. Equipping a Party shirt with no pants leaves HP and MP unchanged. Equipping it with pants on lowers HP and MP by exactly the pants' bonuses and empties both pants slot records. Equipping pants while a Hanbok2 shirt is worn lowers the damage stat and leaves MP alone. Equipping pants when the shirt slot is empty but still holds stale Party data changes no stats.